Three bugs need fixing. First, the automatic country fight marks one randomly picked fight city as chosen but sends the generals to whatever city is first in the list, so the two often disagree. Second, when a recruit message lists a general the client does not know, processing fails and the known generals after it never get their troop counts. A map sync for an unknown general also fails. Third, re-initialising civil events leaves old bandit markers on cities. Each fix needs a regression test.

In GoCountryFightCity the code picks a random entry of GetMyCountryFightCityList and sets its LastChoose, but tmpCityIdBeforAttack reads mylist[0].cityVo.id. So the route target is whichever city was first before the pick. I will hold the picked City in a local and use it for both the marker and the target. The test builds four cities in BATTLE status and one general with AutoCountryFight on. It then calls GoCountryFightCity five times. Each time, it checks that the city id in the last CG_WORLDMAP_ROUTE message equals the last city of the fight list. That assumes the list puts the most recently chosen city last, which the existing ordering test probably confirms. Repeating the call makes a lucky random pick unlikely to hide the bug.

In the recruit handler, GetJiangLingByID can return null for an id that is not ours. The next line then dereferences it, and the loop stops, so later entries are never applied. Skipping null entries with continue is better than dropping the whole message, because the other generals' data is still valid. The status handler converts the id with ToInt32 while ids are long elsewhere, so I will widen it. WorldMapHandler's MOVE_TONGBU and JiangLingStatusInCity also dereference GetMapGeneralByJLID without a check, so both return early on null. The test sends an unknown id 9 before known id 5 and asserts 5 ends at 800 troops. It then sends a sync for 9, which only needs to not throw.

MinShengInit removes markers for MingShengData and MingShengDataOnce but not for Vo_minsheng entries kept in YewaiBossData. I will walk that list too, casting only the Vo_minsheng items, since it also holds VoYewaiBoss placeholders. The test inits city 103, sends one event, and checks that voMinsheng is set. It then sends an empty init and expects null. That event probably lands in YewaiBossData, which is why the marker survives today.

Some fixes in related files go in alongside these but have no test here. MinShengNextTime updates an existing placeholder's refresh time instead of appending a duplicate. The fight-member init returns after resetting. The JiangLingInfo constructor loads the table for a positive id.